The headless game runner never does what the Android activity does at launch. It does not tell the AndroidManager the app's version and package, so the app-update check never runs and the "Update" popup cannot be exercised. The device language is whatever the host reports and cannot be chosen per run. There is also no way to pick an item from a popup list, such as the language list in the options panel. I want to be able to set the language, app version and package when launching, and to choose a list item by path from the command prompt.

Main currently reads only the data directory, server URL and frame step, each from an argument or environment variable through Setting, and returns 2 when any is missing. Boot runs Setup, puts the LoadingPage on a placeholder and runs the engine for a second. Nothing plays the part of the Java activity. On a device, the activity sends the AndroidManager a "version|package" string at launch, and the update check depends on that string. Application.systemLanguage is fixed by the host, so which localisation loads depends on the machine running the tests.

I am adding three more settings in the same pattern, each with its own flag and environment variable. Language defaults to the current systemLanguage, and version and package default to the halves of a public Revision string, "1.0.0|com.example.blockpuzzle". Tests can then compare against Program.Revision instead of a copied literal. The language is parsed case-insensitively with Enum.TryParse. A bad name prints the valid SystemLanguage names and returns 2, the same exit code as a missing setting. After parsing, Main writes the result into Application.systemLanguage and rebuilds Revision from the chosen version and package. In Boot I run one frame so the LoadingPage's Start can create the AndroidManager, then SendMessage "SetCurrentRevision" to it. That is the same message path the Java side uses, so I am not calling into the manager directly. LoadingPage.Start needs to create AndroidManagerScript up front, or GameObject.Find will return null. I still need to check that the store fetch the check triggers doesn't break tests that stand up their own HTTP server. The MetaTests listener, for one, has to answer non-POST requests with 404.

For "choose", the path is every word between the verb and the last one, and the last word is the item. I look up the UIPopupList at that path and reject a missing list or an item that is not in list.items, printing a usage line. Otherwise I set list.value, which is what NGUI does when the item is tapped, and step the usual FramesAfterCommand frames. I also add the command to the default help text. Item names that contain spaces can't be chosen this way, but the language names are single words.

Tests should cover two cases. A store page newer than Revision's version must raise the "Update" confirm popup, and the same version must raise none. Choosing English in the language list must reload the option panel's texts in English.